In the method that styles a pin's link, the pens have the meaningless names p1 and p2. It is hard to tell which pen is the thin black dash-dot line drawn for the link and which is the 3-wide highlight whose colour shows the pin direction. The existing comment says exactly this distinction matters. I want the pens named for their roles in both the Inbound/In-Out branch and the other branch, so the code reads clearly. What gets drawn must not change at all.

Today, for pins whose GPToolTipName is "Inbound" or "In-Out", the method builds a PowderBlue pen of width 3 and a black DashDot pen of width 1. It assigns the black pen as the link's GoShape Pen and the blue one as its GoStroke HighlightPen. For any other pin except "VDD1" and "VDD2", it does the same with Wheat instead of PowderBlue. The comment already explains that the only difference between the branches is the highlight colour. The names p1 and p2 hide that, and a reader has to follow each assignment to see which pen is which.

I will rename p1 to highlightPen and p2 to linkPen in both branches. I am renaming rather than merging the branches, for example by picking a colour and then sharing one block. Merging would change the structure and could change behaviour for the VDD exclusion, which is more than this task wants. Keeping the two branches parallel, with the same new names in each, keeps the change purely cosmetic. The comment stays where it is and now matches the names.

The pens are locals in each branch, so nothing outside needs to change. Colours, widths, dash style, the VDD1/VDD2 skip, and the casts through BaseLink to GoShape and GoStroke all stay exactly as they are. If a rendering test exists, it should keep confirming that inbound and in-out links highlight in PowderBlue, other non-VDD links highlight in Wheat, and all of them draw as 1-wide black dash-dot lines.